The dynamic report loader has three problems. When a query fails with a Npgsql error other than the missing session temp table, the error is swallowed and the report quietly shows an empty table. When a grouping value that earlier became the "[empty]" placeholder is looked up again, the rows with blank or null values are not found. A computed-column formula that starts with a minus sign can miscount its operators and throw an index error. Real errors should surface, placeholder groups should pull their rows, and a leading minus should be accepted.

In both data-fetch blocks the Npgsql catch handles only one case. When the message mentions "_tempTbl" and "does not exist", it calls checkTempTable and runs GetDataTableBySql again. Every other Npgsql error falls through, so dt stays empty and the user sees a blank report with no hint of why. The comment even says the error is dropped. I'll add an else that rethrows so the outer handler sees it, and update the comment. I'm keeping the temp-table recovery path as it is. Rethrowing is better than logging here because the outer handler already exists for real failures. Whatever that handler does with the error still needs a look.

In the grouping loop over arrMa, an empty string is matched against rows with ma = '' or null, and then the entry is rewritten to "[empty]". If the list already holds "[empty]", probably from an earlier pass, the lookup instead filters on that literal text and finds nothing. So I'll treat "[empty]" the same as "".

In the formula parser, congtru is split on the operators, and arrChar is sized to arrCot.Length - 1. A leading "-" yields as many operators as operands, so the array overflows. Prefixing "0" to a trimmed formula that starts with "-" gives the same value and balanced counts. A leading "+" or doubled operators still break, and the comment should say so.

Tests should cover these cases. A non-temp-table Npgsql error should propagate. A missing temp table should still retry. An "[empty]" group should return the null and blank rows. A formula starting with "-" should evaluate correctly.